Several helpers in the mobile application have misleading or placeholder names. There is a misspelled component class, methods with a trailing "2", and a combobox filler called "legend" even though it fills naming types. Call sites in the rack builder form should read clearly. The wanted outcome is only clearer naming; behaviour should stay exactly as it is.

In the rack builder form, the constructor fills `cmbNaming` through `Utility.PushLegend`. The method's own doc comment says it pushes numbering types, starting with "Aucune", so "legend" describes the wrong thing. The save path calls `m_panel.Component.BindDataToRackBuilder2()`. That method loops over `m_arrayHidden` to create the new items. The "2" suffix says nothing, and it sits on a class spelled `RackBuilerComponent`. I'm renaming rather than adding wrappers so the stale names disappear instead of lingering beside the new ones. Since `PushLegend` is `internal`, only assemblies with internal access can reach it. The component method is `public`, though, so outside callers still need a look.

These are renames only, so every caller has to change along with the definitions. That covers `PushNamingType`, `BindItemsToRackBuilder`, the class and file rename to `RackBuilderComponent` and its uses in `RackBuilderPanel`, `AddTitleTheme`, `SetControlWidthAndInvalidate`, and `EnsureFocusedControlVisible`. Any remaining references, such as in project files or designer code, probably need updating too. The main check is that the build succeeds. A test could confirm that the naming combobox still fills with the same items, starting with "Aucune", and that saving still creates the items and reloads the racks.